Popup and view texts currently show raw localization keys such as "Invite_Friend_Des" or "Map_Reward_Des" instead of readable sentences. Players should see the actual localized English wording, and the scene tests should hold the game to that.

The level scene test opens the friend help view and presses Invite. It then asserts that the title reads "Invite_Friend_Des". That is the bare localization key, so the test currently pins down text that is never translated. The same pattern shows up in the world map reward popup ("Map_Reward_Des") and in the feedback validation messages. Probably the key-to-text lookup was either not happening or was stubbed to echo keys in tests. Now that the lookup yields real strings, the assertions should expect the resolved English: "Invite your friends to play!" here.

I could loosen the assertion to only check that the title is non-empty. But checking the exact sentence is what actually proves the key resolved to the right entry. The other test suites need the matching updates for their messages. The test should still wait for the title to appear before reading it.